When houses are built from a given MC, the result is wrong. This happens for equatorial-system charts and for the two combined-chart calculations that take the midpoint of both charts' MCs. The cusps come out slightly shifted, and so does the MC derived from them. The MC should come out where it belongs, so that cusps and the house placements of bodies match what other ecliptic calculations give.

In all three places, CalcHouses is called with true and an ecliptic longitude of the MC. In the equatorial case that longitude is the chart's MC longitude plus diff. In the two combined-chart methods it is the midpoint of the two charts' MC longitudes. With true, CalcHouses probably expects the right ascension of the MC rather than its longitude. RA and longitude agree only at the solstitial and equinoctial points and differ by up to a couple of degrees between them, so every cusp drifts. The fix is to convert the MC longitude to RA with engine.Ephem.RA, using latitude 0 (the MC lies on the ecliptic) and the obliquity, before passing it in. In the equatorial case that is chart.Eps, with diff added after the conversion. In the combined charts it is Eps, and the midpoint is still taken in longitude before converting.

I could instead change CalcHouses to convert internally, but other callers that pass true may already supply RA, so I leave it alone; those callers still need a look. A test should build a combined chart with a place and check that the resulting MC equals the midpoint of both MCs. It should also check an MC far from 0°, 90°, 180° and 270°, where the error is largest.